The update check always fetches its description from a hard-wired update server address, which no setting can change. Make the update server and test update server addresses come from the pH configuration, falling back to the built-in addresses when empty. Then tests, or staging, can point the check at a local server.

Right now the test container registers IUpdateHelper as plain UpdateHelper. That uses its private constants UpdateServerUrl and TestUpdateServerUrl, so the About window's update check always downloads from the fixed https address. Because of this, UpdateTests can only begin after that download. It writes description files into the update folder and calls IsSoftwareUpdateAvailable directly, so it never covers the first step. UpdateHelper is getting a constructor that takes both URLs and falls back to its constants for null or whitespace. The test registration has to match the application's: a factory that passes EasyDirectpHConfiguration.Instance.UpdateServerUrl and TestUpdateServerUrl, which also needs the Configuration using.

The URLs are read when the singleton is first resolved, not on every check. That means the test must set UpdateServerUrl before anything resolves IUpdateHelper or a type that depends on it. I should probably check whether the container, or some earlier test, resolves it eagerly. If it does, the listener's address would be ignored. The test should confirm that the description really is fetched from the 127.0.0.1 listener and that the setup it names ends up in the update folder.